The RC_Decade test class runs by itself in its own non-parallel collection. The only reason is that one test feeds relay replies through Protocol_RC_Decade, whose parser state is static and is also fed by GarnoRenTests. That reply parser is already exercised in GarnoRenTests, so this coverage is duplicated, and it forces the whole class to run serially. I want Device_RC_DecadeTests to keep only what is specific to it: the relay frame it sends and its EEPROM/log CSV files. It should then run like any other test class, and its header comment should say where the reply parser is tested.

Right now the file declares a "RC_Decade parser" collection with DisableParallelization = true and puts Device_RC_DecadeTests in it. The comment gives the reason: Protocol_RC_Decade keeps its parser state in static fields, and GarnoRenTests feeds it too. Only one test touches that state, Relay_reply_is_parsed_with_address_channel_and_relay_bytes. It builds a unit-1 reply, pushes it byte by byte into RxedMessageFrame, and then checks several things: the receiver address is 1, the data equals the frame, saChannels.Length equals eReadbackValueIdx.Count, and byte 6 is saChannels[0]'s channel code. Creating a new Protocol_RC_Decade does not isolate anything, because the state is static. That one test is why the class needs a serial collection.

I could keep the collection, or join GarnoRenTests' collection by name as the TLS_4_90 and TLP7000_H048 classes do now. Both options only paper over the duplication. The reply parser belongs with the GarnoRenTests coverage, so I'll drop the test here. Once it is gone, the relay-frame test and the CSV tests are pure byte and file work, and the collection definition and the [Collection] attribute can go with it. I'll rewrite the header comment to say the reply parser is run in GarnoRenTests.

Before deleting, I still need to confirm that GarnoRenTests really parses an RC_Decade reply. I also want to know whether it covers the saChannels-length-versus-eReadbackValueIdx.Count invariant that ExecuteRxedMessages relies on. If it doesn't, that assertion should move there rather than vanish. I'll also search for any other class that references the "RC_Decade parser" collection name. xUnit would silently create an implicit collection for it, so a stale reference would not fail the build. What stays pinned here is the sent frame: the leading 0xFF, 16, the channel/relay bytes from index 5, and the checksum at index 15.